Combat now runs a longer attack sequence: early counters, passives that fire when an attack happens, worse-initiative turns, critical effects with passives before and after them, successful hits, damage dealt, and skills. At present there are no shared, tunable pauses for these steps, so they either run back to back or wait for a fixed time in code. Each step needs its own pacing value that designers can set in the inspector and gameplay code can change at runtime. Each value also needs a sensible non-zero default, so existing scenes get readable pacing without being edited.

The delay manager is a MonoBehaviour. It holds one serialized float per pacing value and exposes each through a public property with a getter and a setter. Because the setters write to the shared field, a runtime change affects every reader. Only the floater delay and the location-name delay have initializers in code. Every other field is zero unless a scene or prefab has a value saved for it, and the doc comment says so. The manager has no values for the steps the attack flow is gaining. Other changes bring counters fired by another character's hit (UseSkill with countAsUsed false), passives started through callbacks, the Wound condition applied on crits, and an extra physical hit from attack passives. The code that will wait on these delays probably sits in the character or combat coroutines, and I still need to check it.

I follow the existing pattern and add one serialized field plus one matching property per step. I don't hardcode waits in the coroutines, and I don't put them on each Skill. Skill already has per-skill timings such as timeBeforeDamage and the new StartingDelay, but these new values are global pacing and belong with the other combat delays. I give every new field a code default: .5 for the early counter and passive activation, .25 for worse initiative, the pre-passives critical effect, the successful hit and the skill step, and .1 for the pre-critical passives and on-dealing-damage steps. Unity uses the initializer for fields that have no serialized data, so the existing manager in the scenes picks up these defaults. A zero would make these steps fire at once. I also update the doc comment so it no longer says only the floater and location-name delays have code defaults.

Each property name matches its field, including the spelling "Succesful" and the lack of a "Delay" suffix on CharacterPrePassivesCriticalEffect. Callers will use these names, so they must not drift apart. The existing properties are left as they are. Instance is still null until Awake runs, so the new readers must not query the manager from another object's Awake.

A test should check three things. A freshly created manager should report each of the eight new defaults, and the floater and location-name defaults should be unchanged. Setting a property should be visible through its getter. A value saved in the scene should override the code default.